When real touches are mirrored, the helping hand appears in the wrong place. The press position is in screen pixels, but it is written straight into the hand's world transform. The hand should sit under the finger or mouse, at the matching world point, and follow it while it moves. This matters because the hand is meant to show a child exactly where the touch is.

There is also no test coverage for:
- the helping hand as a whole (showing, injected touches, tap animation, hiding, mirroring),
- the interface control actions,
- the menu music.

These should be covered by tests in the book tests.

Today `HelpingHandInput`, on a touch-began event, hides nothing and blocks moving. It makes `HelpingHand.I` visible and sets the hand's `transform.position` to `new Vector3(ev.Position.x, ev.Position.y, 0)`. It then calls `ShowTouch` and re-enables moving in the callback. `ev.Position` is a screen coordinate, so the hand lands at pixel values used as world units. On any real camera setup that is far from where the user pressed. The fix is to route the position through the hand's screen-to-world placement with `HelpingHand.I.ScreenPosition = ev.Position`. I should not recompute the conversion inline in the input component. The hand already knows which camera and depth it lives at, so keeping that knowledge in one place is better than copying a `WorldToScreenPoint` inverse here.

The move handler in `HelpingHandInput` probably assigns the position the same way while the finger drags. That still needs a look, and it likely needs the identical change. The test I plan moves the mouse after the press and expects the hand to follow to the new world point.

For the tests, I want one scenario covering the whole helping hand lifecycle:
- Build an apple with a `BoxCollider` and a small `Tapped` behaviour that counts `Touched` calls.
- Build a hand object with a renderer, `exSprite` and an `exSpriteAnimation` that has a two-frame "tap" clip.
- Add an inactive `HelpingHand` wired to that object, a `HelpingHandControl` placed over the apple, and a `HelpingHandInput`.
- Check the hand starts hidden and that `StartHelpingHand` shows it.
- Check `HelpingHandBeginTouch` injects a touch. It should reach the apple exactly once, carry `InputDeviceInjector.DefaultTouchUid`, and play "tap".
- Check `HelpingHandEndTouch` raises a single `TouchEnded`.
- Check that after half a second the animation has stopped while the hand stays visible.
- Check that a real touch elsewhere hides the hand without touching the apple again.

Then, with `IsEnabled` on the mirror, a mouse press at the screen projection of world (150, -100) must put the hand there to one decimal place. A drag to (-200, 100) must move it there. Releasing must hide it. Comparing against `Camera.main.WorldToScreenPoint` projections is what pins the coordinate bug. Comparing raw pixels would pass with the broken code only by accident of camera setup.

A second test drives the interface purely through actions on a throwaway GameObject:
- Task, help and tale texts come from a `TextHolder`. The tale should fire `TellerStarted` once.
- Progress reset and step move "{0}/{1}" formatting to "1/2" and back to "0/2".
- A fade-in-out with a step attached to `FadeDone` should raise `ProgressDone` only after the fade midpoint, not within the first 0.15 s.
- The teller icon "Wrong" action should rotate the icon.
- Enable and disable actions should toggle the teller and help icons, respecting the `Help` flag.

To keep that readable I will add a tiny `With` extension in a static class in the test file, so components can be configured inline.

A third test loads the menu and checks that `MenuMusic` plays, stops on `AppEvents.RaiseSetPause(true)` and resumes on false. After loading page 1 it should be silent, while the page's "!Music" source plays a clip named "music".

Edge cases worth keeping explicit are:
- A real touch while the hand is showing must both hide it and not count as an extra tap on the apple.
- The tap animation must end on its own while visibility persists until real input arrives.